Reprinting a package's labels duplicates the document-printing routine that the shipping connector already uses for the normal print. The two copies can drift apart in how they pick printers, filter document types or pass shipment data. Reprinting should go through the same printing path as the regular print, while keeping its current behaviour: all documents when no type is given, otherwise only the matching type.

Today `RePrintPackageLabel` loads the shipment with `cylatroVersandList.FindByVersand(kVersand).First()`. It builds its own `CylatroShippingDocumentPrinter` from the repository it resolves through `GetDependencyResolver()`. It then walks `cylatroShippingdocumentList.FindByKVersand(kVersand)`, keeps documents whose type matches `documentType` (or all of them when it is null), and prints each with the shipment's `kVersandArt`, order number and `kVersand`. The connector's print method does the same loop. I am moving that loop into a shared static helper on `CylatroShippingConnector` that takes the shipment and a predicate over the document type, and I am calling it from here.

The wrinkle is the parameter type. Here it is `ShippingCloudDocumentType?`, while the helper's predicate receives `ShippingDocumentType`. So I keep the existing int-cast comparison inside the lambda rather than changing the public signature. A null `documentType` must still select every document. The helper resolves the repository via `DiContainer.Instance`, which is probably the same container `GetDependencyResolver()` returns; that still needs a look. Once this is done, the Ioc, printing, Druckerverwaltung and shipping-model usings are no longer needed here. A test should pin down three things: a null type reprints every stored document, a concrete type prints only matching ones, and the shipment's `kVersand`, `kVersandArt` and order number reach the printer.